The private dictionary holding scheduling instructions in the sample implementation classes is named with a typo, "schedulingIinstructions". It appears in the field declaration, the Instructions property, Add, TryGet, the loop that builds untyped entries, disposal, and in XML doc comments, including a cref. The misspelling makes the code harder to search and read, and the doc text repeats it. Please correct the spelling everywhere it occurs in these classes, so the name reads as "scheduling instructions". Behaviour should stay exactly the same.

Right now the field schedulingIinstructions is a private readonly IDictionary from int to IEnumerable of ISchedulingInstruction. Instructions flattens its Values with SelectMany. Add passes through to Dictionary.Add, which throws ArgumentException on a duplicate key. TryGet sets the out value to null and returns false when ContainsKey fails. Otherwise it returns the stored collection. Further down, a foreach walks the dictionary's entries to build untyped lists. In the sibling class, disposal also calls Clear on the field. The name has a doubled "I", and it has leaked into a cref and into the param description for TryGet.

The fix is a plain rename to schedulingInstructions. The field is private, so nothing outside each class binds to it and no public surface changes. I'm doing it as one rename across both sample classes that share the pattern, so they stay consistent. Each class has its own field, and I only have to catch every reference inside that class. That means the declaration, the expression-bodied Instructions, Add, both uses in TryGet, the foreach, and the Clear in the dispose path. The cref matters most. If it isn't updated, it points at a member that no longer exists, and the documentation build probably warns. The param text "The schedulingIinstructions." in TryGet is free text, so the compiler won't catch it; I fix it by hand.

No logic changes. Duplicate-key handling, the null out value on a miss, and clearing on dispose all stay as they are. Existing tests should pass unchanged. If none exist, a small test should cover a few things: Add then TryGet returns the same collection, a missing key gives false with a null out value, and Instructions flattens every added collection.